Context help does not appear for the filter/sort control in the patient, discrepancy and user list views. The other help entries in those views work, but the sort/filter button shows nothing. Users who look for help on how to filter and sort these lists should get the existing help text. That means the help lookup has to match whatever the control is actually called in each view.

The context-help code builds a dictionary for each user control, keyed by control name. For "patientlistview", "discrepancieslistview" and "userlistview", the sort/filter help is stored under the key "SelectionSort". The help never shows, so the controls in those views are probably no longer named "SelectionSort". My reading is that they are now EditPatientListFilterSort, EditDiscrepancyListFilterSort and EditUserListFilterSort, but I still need to confirm those names in each view's XAML. I will rekey the three entries to those names. The resource strings stay as they are, including the Help___…SelectionSort resources, because the help text itself is fine.

The other approach is to rename the controls back to "SelectionSort". I prefer not to, because those names are probably used elsewhere in code-behind or bindings. Changing the keys is local to this file. The keys must match exactly, so casing matters unless the lookup normalizes it, and that is worth checking.

Separately, UserListItemView's constructor never calls InitializeComponent, so its XAML content never loads. I am adding that call alongside this fix.

For tests, the dictionary for each of the three views should return the correct resource for the new control names. The old "SelectionSort" key should no longer be present for those views.